The account-statement printing code (the "estado de cuenta" ticket) calls its column-width variable just `w`, while everything around it is descriptively named in Spanish: `anchoMm`, `AnchoEstado`, `Centrar`, `Envolver`. In a long routine that passes this value to nearly every line, a one-letter name makes the code harder to read and review. Please give the width a clear name that matches the file's conventions. The printed bytes and the on-screen preview must stay exactly the same for both paper widths. This is a readability cleanup only, with no change in behaviour.

Three places deal with the statement's character width. `EstadoLineas` takes it as a parameter named `w`. `BuildEstadoCuentaBytes` and `BuildEstadoCuentaPreview` each set a local `w` from `AnchoEstado(anchoMm)`, which returns 32 when `anchoMm` is 58 and 48 otherwise. That value then goes to `Centrar`, `AgregarEnvuelto`, `DosColumnas`, `Envolver`, and the `new string('-', …)` and `new string('=', …)` separators. Nothing is broken. The only problem is that `w` says nothing, while the method that produces it is already called `AnchoEstado` and the incoming parameter is `anchoMm`.

I am renaming the parameter and both locals to `ancho`. That matches the Spanish vocabulary used throughout, and it reads naturally next to `anchoMm`: one is millimetres of paper, the other is characters per line. I thought about something longer such as `anchoCaracteres` or `columnas`. But `ancho` is short enough to keep the `DosColumnas(...)` calls on the lines they already occupy, and the `AnchoEstado` call right beside it makes the unit clear. I am not changing `AnchoEstado`'s signature or pulling the 32/48 values into named constants. That would go beyond a rename.

The rename has to be complete within each scope. In `EstadoLineas` that covers the title, the three separators, the client and phone wrapping, the per-movement `DosColumnas` line, the "DEBE" total, and the conditional credit-limit line. In `BuildEstadoCuentaBytes` it covers the business-name loop and the call into `EstadoLineas`. In `BuildEstadoCuentaPreview` it covers the same two plus the `Centrar(l, …)` applied to each wrapped business-name line. The local functions `Cmd` and `Texto` inside the bytes builder capture enclosing locals. `Cmd` only uses `buf`. I still need to check the body of `Texto`: if it refers to `w`, it has to be renamed too, or the build fails.

Shadowing is the other thing I need to check. If the class has a field or property called `ancho`, a local with that name would hide it without any warning. If one of these methods already declares an `ancho` somewhere, the compiler will reject the duplicate. A quick search of the file settles both questions. Because `EstadoLineas` is private, renaming its parameter cannot break a named-argument call from outside the class. Callers within the file pass the value by position, so they are unaffected.

I am deliberately leaving everything else as it is: the date formatting, the running-balance logic, the fixed "$" on the total, and the rule that the limit line appears only when `LimiteCredito > 0`. They are unrelated to this cleanup, and mixing them in would make it harder to confirm that nothing changed. Any issue there deserves its own change.

A test should show that output does not change. For a fixed `EstadoCuenta` with a few charges and payments, a phone number, and a positive credit limit, both `BuildEstadoCuentaPreview` and `BuildEstadoCuentaBytes` should produce the same result before and after, at 58 mm and at another width. The preview comparison should ignore the "Fecha:" line, since it reads the current clock. I would also check that every separator line is exactly 32 or 48 characters long for the matching paper width. That confirms the value still reaches each use under its new name.